In the time-mode tests, two screen checks first save the result of Game.Do into a local variable (`ready`, `end`) that is used only once, in the next Assert.Contains. This adds names and lines without helping readability. The wanted outcome is to pass the screen output straight into each assertion, with the test's behaviour unchanged.

In one place the test taps the restart button on ScoreStatisticsUI, waits, takes a screen dump into `ready`, and checks that it contains the ReadyUI coinText of -100. In the other it forces the finish request to fail, calls CheckOver, waits, stores the screen in `end`, and checks for the "数据更新，请尝试重启游戏。 code -1" message. Neither variable is read again. Other checks in the same test already pass Game.Do output directly into Assert.Contains, for example the "金币不足" check. Inlining these two matches that style.

The Game.Do arguments and the expected strings must stay exactly as they are. The order of side effects must also stay the same: Game.Do still runs before the Active and localScale asserts that follow it, because the inlined call is evaluated inside the first assertion. No other code refers to these locals, so nothing else needs to change. The test must still pin down the same things as before: the -100 coin cost on the second round, and the error text after a failed finish followed by a retry request.